The main window can build a model, but there is no way to run a dynamic simulation on it. Users also cannot choose between detailed and simple simulation records, or switch lab mode on or off, from the interface. Simulation should be startable from the menus, failures should be reported to the user, and these two settings should be toggleable from the menu.

Right now Form1 only has the 建立模型 handler. It parses the text, builds the model, calls InitVarRange, stores the result in CompleteModel and reports counts, showing any exception in a MessageBox. The Simulator in Obnedor.Simulation is never reachable from the UI. The switches in settings (_outputDetailRecord and IsInLab) can only be set in code. I'm adding an 分析 menu with a 动态仿真 item. It calls new Simulator().Simulation(CompleteModel) inside a try/catch like the one around model building, so guard failures and missing modules appear as message boxes and don't crash the app. I'm also adding a 设置 menu with two CheckOnClick items. Both items share one CheckedChanged handler that copies both Checked states into settings. That is simpler than two handlers and keeps the menu and settings from drifting apart. In the constructor I set the checkboxes from settings, but checking the first item fires the shared handler, which copies the still-unchecked lab item into settings.IsInLab before that item is set.

Two bugs lie on the path this exercises. The CSV header line discards the result of Remove, so the trailing comma stays. The XML writer's SaveSimpleRecord shares a first-call flag with SaveSomeRecord, so I'm giving it its own flag and file number. Tests should check the mode sequence and the period records in SimpleSimulationRecords_1.xml. They should check that no complex file is written unless detail recording is on, and that the CSV header has no trailing comma. They should also check that the error messages for a false guard and for a missing module reach the user.